On the list printing screen, an end date earlier than the start date is not caught: the check lets it through, so the report runs with a range that makes no sense. Also, the shading shown when the screen opens comes from the master setting, but that setting is probably not what the print actually uses unless the user changes it. The date check should reject a backwards range, and an untouched print should follow the shading setting.

When the end date is entered, the check compares Trim(TxtDat(FcsInd - 1).Text) with the end field's text as plain strings. That relies on both being eight-digit yyyymmdd. Once the start field has lost focus, though, it shows the date formatted with slashes. A '/' sorts below '0', so the start text compares as smaller whenever both dates share a year, and the error does not fire. The fix is to compare against the stored value, WrkDat(FcsInd - 1), which stays undelimited. I do not want to strip slashes from the display text, because that ties the check to the display format. I'll update the comment to say the start is read from storage. The end field is still being typed at that moment, so its text remains raw.

To keep the display and storage in step, I'm adding a TxtSetSub routine. SW 2 stores the typed text into WrkDat through TxtBufSub. SW 0 shows WrkDat raw for editing. SW 1 shows it formatted and then refreshes the label through LblSetSub. At load I'm also setting PrtKbn from MSTKAI.KAI039, next to the shading label default, so an untouched print probably uses the same shading the label shows. A test should enter a start date, leave that field, and then type an earlier end date, which must raise the message. Equal dates and a later end date must pass.